The in-game screen that should show Minecraft is a quad in front of the player, but nothing ever puts Minecraft's frames on it. The Minecraft side publishes frames into a named shared-memory mapping. The screen should pick up the newest published frame every frame and show it at the right size. It should also keep following the player's head when the follow setting is on, and keep trying to attach to the mapping until Minecraft has created it. Without this the screen stays blank and the whole mirror is useless.

The class can already place the quad in front of the head using the configured distance and resize it, and it keeps the mapping magic and the slot-table constants, SlotDesc and SlotDescBytes. Nothing runs each frame to read that mapping, though, and the layout exists only as scattered offsets. I'll write the layout down next to the constants. The magic sits at 0, a growing publish counter at PublishCount, and the newest slot index at NewestSlot. Each slot descriptor holds width, height and a long pixel offset. That way the reader and the publisher are checked against one description. I'll add a Tick meant for late update. It returns if there is no quad, re-places the quad when ScreenFollowsHead is on, and tries TryOpen while mem is null, so a Minecraft that starts later still gets picked up.

I'll keep the actual copy in a separate ReadFrame that takes a raw byte pointer. A test can then hand it a plain buffer laid out by hand, without a real mapping. It compares the publish counter with lastPublish and does nothing when they match, which avoids re-uploading an unchanged frame. A slot with zero or negative width or height is skipped without recording the counter, so the next tick looks again. The texture is recreated, set on the quad and resized only when there is none yet or the dimensions change. OpenGL reads come bottom row first, which is how Unity's LoadRawTextureData expects them, so unlike the block textures no row flip is needed.

A test should pin down several things. A new count uploads the right bytes from the stated offset. An unchanged count leaves the texture alone. A size change gives a texture of the new size. An empty slot is retried. I still need to check that the mod's late update actually calls Tick, and that the existing fields and TryOpen fit this use.